The hosted media catalogue does not tell the composer which settings a source slot decides; for example, a duration can come from an attached source video. Its option lists also carry an "(omitted)" marker for no value, and that marker is not a real choice. The composer needs to know which settings the attached sources cover, and it should offer users only real values.

Today HostedMediaInputSlot carries only Kinds, Min and Max. Nothing says that a source in the slot fixes a setting such as duration, so the composer probably still shows that setting as something to pick even when a source decides it. I plan to add a Settings list of setting names to the slot. It defaults to empty, the same way Kinds does, so catalogue data that lacks the field still reads as "no settings decided".

HostedMediaSettingOption.AllowedValues can include the literal "(omitted)", which stands for sending no value. Checking for that string in every picker would spread the rule around, so I am giving the option a ChoiceValues method that filters the marker out. AllowedValues stays as it is, because a check on what a value may be should still accept the marker. The composer's setting pickers, and the code that hides a setting when a source attached to the slot decides it, still need to be wired up. A test should pin down that ChoiceValues drops only the exact "(omitted)" and keeps order, and that Settings reads back empty when the field is missing.